The equipment-drawing test only checks that the "change dimensions" dialog returns a "Dimensions:" summary. It never checks what the dialog shows when it opens. It should confirm that the dialog starts on the placed equipment's current size (1 by 1) with the Taille option selected, so a regression in that pre-fill gets caught.

In this test, a piece of equipment is placed with Pointer(1, 1). The test then right-clicks it, picks IDS_CHANGER_DIM, and answers the dialog through Repondre. The answer callback immediately overwrites tbSelonX and tbSelonY with 0.6 and 0.8 and clicks btnOk_Click. The only assertion on the dialog is that the returned text starts with "Dimensions:". If the dialog opened with empty fields, wrong values, or the wrong radio button checked, the test would still pass.

Inside the callback, before anything is overwritten, I will record the opening state of tbSelonX, tbSelonY and radioTaille.Checked in a local string. I will assert on it after Repondre returns rather than inside the callback, so that a failure cannot get lost inside the dialog handling. The expected value is "1 1 True". This assumes the textboxes format whole numbers without decimals, which the dialog code probably does. If it pads to "1.0", I will need to check that. No production code has to change.